On the external application admin page, the fare rule is saved as one number that combines the usage choice and the integration choice. When an application is saved with only an integration fare rule and no usage fare rule, the stored value is below 16. Reopening that application then shows both fare-rule combos unselected, as if nothing were configured. Administrators lose sight of the saved setting and may overwrite it by accident. The page should reload an integration-only value into the integration combo. Separately, clearing the form leaves the incompatible-applications selection behind, and it should be reset like the other list selections.

When the page loads an application, it first sets ddlIntegFareRule (and, probably, the usage combo) to "-1". It then splits the stored _APP_FARERULE value by range. Values from 16 up to but not including 32 are handled first, then further bands up to a branch that subtracts 64 to get the integration part. Nothing handles a value under 16. The existing comment admits this: a saved integration-only value such as 2 does not reload. Saving simply adds the usage and integration values, so an integration-only save produces exactly this low number, and it is lost on reload.

The fix is one more branch at the end of the range chain. If the value is above 0, I put it directly into ddlIntegFareRule and leave the usage combo on "-1". I am not reworking the chain into bit arithmetic. The existing code is written as explicit ranges, and the comment asks that the ranges stay in step with the save-side addition, so an extra range is the smallest change that matches. The upper ranges come first in the chain, so this branch only ever sees values below 16. Zero or a DB null, which DBToDecimal probably turns into 0, still leaves both combos on "-1". I also rewrite the comment so it describes the new behaviour instead of the gap.

On the reset path, the other hidden list-selection fields are cleared but hidListIncompatibleAppSel is not. A stale incompatible-application selection can therefore carry over, so I clear it alongside the others. Tests should cover three cases: reloading a stored value of 2 selects "2" in the integration combo and "-1" for usage; 0 leaves both combos on "-1"; and 34 still gives usage 32 and integration 2. A reset should leave hidListIncompatibleAppSel empty.